When data dumping is turned on, starting the data pump often leaves the dump thread doing nothing. It sees the pump as not yet running and quits right away, so dumped records are written only when the pump is stopped. Stopping has a matching problem. A busy dispatch thread gets no stop signal, so it is aborted after the one-second wait instead of finishing cleanly. Both threads should run for as long as the pump runs, and both should shut down cleanly when it stops.

In the start path, when Constants.Settings.DumpData is on, the code creates dumpStore and dumpThread and starts the thread at once. Only later, after replacing dispatchQueue, does it set isRunning to true. DumpLoop checks isRunning, so it can see false and return before the pump is running. That leaves the records to be flushed only by Stop. I keep creating the store and the thread where they are, since the log message and file path belong there. I move dumpThread.Start() to just after isRunning = true, guarded by the same DumpData check, because dumpThread only exists when that setting is on. I don't want to change DumpLoop to wait or poll for isRunning. Ordering the start fixes the race more simply.

The stop path calls Stopthread() first, while isRunning is still true. A dispatch loop that is waiting or busy never learns it should exit, so the one-second join runs out and the thread is aborted. I move the call inside the try block after isRunning = false. Before it I call dispatchSignal.Set() to wake the loop so it sees the flag and exits within the join. I should check that DispatchLoop really waits on dispatchSignal and re-checks isRunning after waking. I should also check that Stopthread does not rely on isRunning being true. Moving it inside the try also puts it under the same error handling as the rest of the shutdown.

A test with DumpData on should start the pump, feed records, and check that the dump file fills before Stop is called. A second test should stop a pump whose dispatch loop is idle and check that the thread exits on its own rather than being aborted.